The SmartLoyalty code tables have no shared codes for what a sale wins or for the promotion limits that decide when the point of sale next asks for promotions. The sale-gift logic and the sale-provider integration need fixed, named codes for a pending customer, a won promotion or a won chance, and for start and expiry dates and minutes. Each sale-result code should also match its receipt message.

Today CodeConst is an empty static class. Nothing in it describes the outcome of a sale or the kinds of promotion limits. The new sale-provider work will need to return results from SaleService.GetSaleGift and to work out when the point of sale should query promotions again. Without shared codes, each caller would compare free strings against the message keys in CommunicationData.xml. I use nested classes for the code tables the summary comment names and add two tables. GiftResultTypeTable holds IsPendingCustomer, WonPromotionGift and WonChanceGift, each a CodeItem with a name and a description. PromotionQuery holds StartingDate, ExpiringDate, StartingMinute and ExpiringMinute. Static readonly CodeItem fields keep them grouped and easy to find, where an enum would not carry the display text.

The code strings have to match the message keys exactly, so I still need to check CommunicationData.xml for those entries and add any that are missing. GetSaleGift and the promotion-query logic then have to use these fields. A test should check that each gift result code resolves to a message, and that the codes stay unique within each table.